When copying a recorded module in the world scene, if the user ID from ApiNearmobManager or the module ID is not set, the copy request still goes out using whatever stale body moduleCopyJson held before. No request should be sent in that case, so a stale or wrong copy is never submitted.

In the WORLD scene branch, moduleCopyJson is only rebuilt from CopyRecModuleDataInWorld when ApiNearmobManager's createdUserId is greater than 0 and moduleId is greater than 0. If either is zero or negative, the field is left untouched, and the code after the scene-type branch still sends the request with the previous body. The comment above the check says this directly, and it contradicts the intent stated just before it, that the copy is skipped when the user, the mobility or the module id is unset.

The smallest fix is an early return in an else on that same check. Clearing moduleCopyJson instead would still send a request, just with an empty body. The non-WORLD branch stays as it is. I'll update the comment to match. A test should cover two cases in WORLD: with createdUserId or moduleId at zero, no request goes out even when moduleCopyJson holds an earlier value; with both positive, the body is built from loginedUserId and moduleId as before.